The trips_LC script still relies on UnityScript's runtime helpers for number conversion, through the UnityScript.Lang import and UnityBuiltins.parseFloat / parseInt. That ties the C# code to a legacy JavaScript-era library, and the project should no longer need it. The sphere travel code should do these int/float conversions with ordinary C# so the file compiles without UnityScript. Sibling scripts such as sphereName_LC and ui_LC are being cleaned the same way. The trip behaviour has to stay exactly as it is: sphere distances, landing, takeoff and travel directions, and viewer positioning.

Right now trips_LC imports UnityScript.Lang and runs every numeric conversion through UnityBuiltins. In Start it computes furthestDistance from parseFloat(spheresT.Length-1). The code that advances currentSphere uses parseFloat(currentSphere) to place viewerT along z and to set currentMin and currentMax. StopTrip, LeaveSphere and the travel-direction branch all turn Mathf.Sign(stepDelta) into an int with parseInt. The only reason for these calls is the UnityScript-style conversion habit, and they keep the script dependent on that assembly.

In C# I can drop the int-to-float wraps completely. In expressions like (maxDistance - minDistance) * currentSphere, the int promotes implicitly to float, so the arithmetic gives the same value. For the directions, Mathf.Sign returns a float, and assigning it to an int field needs an explicit narrowing cast, so I use (int). Mathf.Sign only ever returns 1 or -1, and it returns 1 for zero. A cast truncates, so those values convert exactly and truncation versus rounding does not matter. I choose bare casts over something like Mathf.RoundToInt because the value is already integral and a cast reads plainly. With no UnityBuiltins calls left, the UnityScript.Lang using can go too.

Other scripts get the same cleanup. sphereName_LC passes landingDirection straight to SetInputSpeed, and ui_LC drops a redundant (float) inside Mathf.Clamp. I still need to search the rest of the project for remaining UnityBuiltins or UnityScript references before the assembly can actually be removed. A test should check three things. furthestDistance equals minDistance plus (maxDistance - minDistance) times (spheresT.Length - 1). The viewer z, currentMin and currentMax scale with currentSphere. The direction fields come out as 1 for positive or zero stepDelta and -1 for negative stepDelta.